The field classes used by the register definitions (Alpha, Numerico, NumericoCodigoIdentificacao) are constructed with inconsistent named arguments across registers. Some pass isRequired and decimals, others required and precision, and some pass required with hasIdentificador. Whoever defines a register has to remember which spelling a given file uses, and call sites stop compiling as soon as the constructor signatures settle on one set of names. Every register, RegistroC385 among them, should build its fields with a single, consistent vocabulary for mandatory fields and decimal places.

RegistroC385 builds its fields with isRequired: true for CST_COFINS, COD_ITEM and VL_ITEM. Its Numerico fields pass decimals: 2, 3 or 4. Other registers in the same blocks use required, precision or hasIdentificador for what appear to be the same concepts. The field constructors are being unified on isMandatory for the obligatory flag and scale for the number of decimal places. Once that happens, the old parameter names here no longer bind, so this file has to follow.

I am keeping each call's meaning exactly as it is. Mandatory fields stay mandatory, and the optional ones keep omitting the flag. Sizes stay at 2, 60, 19 and 8. Scales stay at 2 for monetary values, 4 for rates and 3 for QUANT_BC_COFINS. COD_CTA already passes only a name and a length, so it needs nothing. I am renaming the named arguments rather than switching to positional ones. RegistroC185 shows that the Numerico signature also has an isFixed slot before the scale, so positional calls would be fragile and harder to read.

The other registers (C185, C396 and the PisCofins block) move to the same names together with this one, and probably more files I still need to check. A test should serialize a RegistroC385 and confirm that the output is unchanged. That means VL_ITEM and the other values are formatted with 2 decimals, the rates with 4 and QUANT_BC_COFINS with 3. Empty mandatory fields should still be rejected, and empty optional ones should still be allowed.